When a bulk import into a table fails partway through, the rows from batches that were already sent stay in the destination table, and the table ends up half-loaded. An import should be all-or-nothing, so a failed load leaves the table as it was and can simply be retried.

The import opens a SqlConnection, builds a SqlBulkCopy over it with BatchSize set to 1000, and calls WriteToServerAsync on the DataTable. Without an external transaction, SqlBulkCopy commits each batch as it goes. So if a later batch fails, perhaps on a constraint violation or a type conversion, the earlier batches are already committed and stay behind. That is where the partial data comes from.

I plan to start a transaction on the open connection, pass it to the SqlBulkCopy constructor with SqlBulkCopyOptions.Default, and call Commit only after WriteToServerAsync returns. If anything throws, the using declaration disposes the uncommitted transaction, and that rolls it back. I prefer this to SqlBulkCopyOptions.UseInternalTransaction, because that option still works per batch and would leave the earlier batches in place. The column-mapping code between the constructor and the write probably stays the same, but I should check whether it runs any other commands on this connection, since those would now need the transaction too. A test should feed data whose last batch fails and confirm the destination row count is unchanged afterward.